The prefab-loading methods in GameAttribute (LoadLocalPrefab, LoadMainConfigPrefab, LoadPrefab, LoadImageTargetChildPrefab and the method that loads an item's prefab by item.prefabName) each spell out the full UnityEngine namespace when instantiating a resource. They also wrap the whole expression in extra parentheses. This makes the lines noisy and inconsistent with the rest of the class, which uses short Unity names such as Vector3, Transform and Debug. Please make these instantiation lines read in the same short style while keeping exactly the same runtime behaviour for every loader.

Each loader currently creates its object with a fully qualified UnityEngine.Object.Instantiate over UnityEngine.Resources.Load, given either resourcepath+name, name, or item.prefabName. The result is cast with `as GameObject`, and the expression sits inside an outer pair of parentheses. The rest of the file already uses unqualified Unity types like Vector3, Transform, GameObject and Debug, so the UnityEngine namespace is probably already imported. The qualification is just verbosity. I want each of these lines to read as a plain Object.Instantiate of Resources.Load, cast with `as GameObject`, without the redundant outer parentheses.

The one real risk is the bare name Object. If the file also has `using System;`, then Object can refer to both System.Object and UnityEngine.Object, and the compiler reports it as ambiguous. I need to look at the using directives at the top of the file before I shorten anything. If System is imported, I would add a `using Object = UnityEngine.Object;` alias rather than keep the long form on every line. Resources does not have that problem unless another imported namespace defines a Resources type, and that also needs a quick check. The `as` cast binds the same way with or without the outer parentheses, so go still ends up null when the loaded asset is not a GameObject. A missing resource still makes Instantiate fail, exactly as before.

Nothing else should need to change. The surrounding code that builds a PrefabPool, sets parent, name and transforms, and logs item.prefabName is untouched. There is no new behaviour to test. The check that matters is that the project compiles without an ambiguity error, and that each loader still returns an instantiated GameObject for a valid resource path.